Building a quest's scene model crashes in two situations that can occur in real content. The first is a quest whose Accepted state has no scene object, or one with no task pins. The second is a quest where a scene object's quest-character entry has no character assigned while the code searches for the repeatable-quest placeholder. In both cases the build throws a null reference exception instead of producing a model. The wanted result is that such quests still load. A quest with no pins should get an empty pin list, and an entry with no character should simply not match the placeholder.

Right now the model builder takes the result of GetTaskPins and maps each entry in quest.vo.tasksProgress to taskPins[x.taskId]. It then clamps each pin's pinPosY between the y and z parts of QuestSceneObjects.MaxPinYPosition. The existing comment already says GetTaskPins returns null when there is no Accepted scene object or it has no pins, yet nothing checks for that, so the indexer throws. Later, while looking for the repeatable-quest placeholder, both the Find over sceneObjects and the Find over questCharacters read character.id directly. A quest character entry whose character is null therefore throws during the search. This happens even if some later entry holds the placeholder.

For the pins, I start model.taskPins as an empty List<QuestTaskPin>. I only do the mapping and clamping when taskPins is not null. I considered having GetTaskPins return an empty dictionary instead, but other callers may depend on the null. Guarding at this call site keeps the change local, and the comment can be updated to say the list stays empty in that case. An unknown task id is still unguarded, and I leave that as it is. For the placeholder search, I add a character != null check before comparing the id, in both lambdas, so they agree. If the outer Find matches an object, the inner Find will then return the same non-null entry.

Tests should cover three cases. A quest with no Accepted scene object should give an empty taskPins and no exception. A quest with pins should still have pinPosY clamped into the y–z band. A scene object with a null-character entry alongside the placeholder entry should still resolve model.repeatableQuestCharacter, while a null-character entry alone should leave it unset.